The effects tests check details that other subsystems own: the exact vertex count of the splash mesh and the level of an equipped item. Any change to mesh layout or item data breaks them. Each effects test should check only its own behaviour.

Right now the splash test recomputes the mesh geometry. It expects numberOfSplashes * 4 vertices on the box's sharedMesh. That ties the test to how the manager builds quads, when all it cares about is that the box gets the manager's pre-generated mesh. Checking reference identity with Assert.Same against what the manager hands out says that directly. It also survives any change to the vertex layout. The equip test asserts itemLevel 5 on equippedItems[0], and item levels are inventory data. Here I only need to know that an InvEquipment is present and that the one-shot EquipItems component has removed itself, so one combined assertion is enough.

The rest of the effects flow stays as it is: the alpha, the enabled frames and the camera and window setup. The same trimming is going on in the save, profile, HUD, menu and level suites, where assertions that belong to other subsystems come out.